The client can read the combined OEM and platform information string, but it cannot ask the device for the platform type on its own. Code that needs to act differently by device class wants just that value, with an error raised when the system call fails.

The native helper class already declares SystemParametersInfo4Strings, a Unicode P/Invoke that fills a StringBuilder. Its only wrapper is GetOemAndPlatformInfo, which returns the OEM and platform strings together. Callers that want only the platform type would have to call the P/Invoke themselves or pull the value back out of that combined string. I'll add a small public static wrapper, GetPlatformType. It calls SPI_GETPLATFORMTYPE with a 50-character buffer and passes the builder's Capacity as uiParam so the size sent always matches the buffer. A return of 0 means failure, and in that case it throws rather than handing back an empty string. This follows the existing wrapper's style and does not repeat the interop at each call site.

I'm also dropping the using of OpenNETCF.IO, which this file probably no longer needs. I still need to check that nothing in it resolves through that namespace. A test on a device or emulator should check two things: the wrapper returns a non-empty value, and a failing call raises the "Error getting platform type." exception.